On the Maps page, sorting by player count or map size puts maps in text order, so a size of "1024" comes before "128". Separately, verifying installed maps throws when no game folder is chosen yet. Sorting should follow numeric order, and verification should quietly skip until a folder exists.

After a search, the result list is assigned straight to Maps, so whatever order the search produced is the order shown. The sort keys, player count and size, come out of query.SortBy as strings, so ordering them compares text. I plan to compile query.SortBy and order by the key parsed as a long, falling back to 0 when it does not parse. Ties then break on the raw key so non-numeric values still get a stable order. This goes ascending or descending according to query.IsDesc. Sorting here, rather than changing the key type in the query, keeps the search component as it is. A test should check that sizes like 256, 512 and 1024 come out in numeric order in both directions.

VerifyMapsProgressTask dereferences Options.CurrentDir with the null-forgiving operator and throws when no folder is set. Returning early is enough, because choosing a folder probably starts a fresh verification anyway. That still needs a look, and a test should start with no folder, choose one, and confirm the map states are checked.